The join tests duplicate the renovation-screen helpers. They keep their own copy of the routine that opens an item's tab and sub tab and taps its card, their own table of major tab names, and their own routine that taps an item, confirms it and returns the placed furniture. The room tests already have the same helpers. Two copies can drift apart, so a change to the renovation view's layout or tab order has to be fixed in both places. The join tests should rely on the single existing implementation. Their behaviour and assertions should stay exactly as they are.

Right now JoinTests has a static `majorTabs` array of six tab names and a private `TapItem`. That helper reads the item's `SortType1[0]` and collects the `BuildItemLabelConfig` entries for that major type. It sets the sub type on the `RenovationView` by index, clicks the major tab under "ItemFrame/Type/", waits, taps the item card and waits again. It also has a private `Place`, which calls `TapItem`, grabs `BuildManager.curFurniture`, clicks the confirm button and waits one second. The renovation test uses these to paint a floor, place the goal bed, and place and sell a chair.

RoomTests has helpers with the same signatures, `TapItem(Player.Game, RenovationView, BuildItemConfig)` and `Place(...)`, and they start with the same lines. The need is plain duplication. If the tab names, the sub-tab ordering or the confirm flow change, one copy gets fixed and the other silently keeps the old behaviour. That is worse in UI-driving tests, because a wrong tab click can still land on some card.

I could pull the helpers into a separate shared utility class. But RoomTests already owns them and is the natural home, so the smallest step is to raise their visibility there from private to internal. JoinTests then calls `RoomTests.TapItem` and `RoomTests.Place`. Internal is enough because both classes probably sit in the same test assembly; sharing the `Tiny.Tests` namespace is not what `internal` depends on. Nothing outside needs them. JoinTests then drops its `majorTabs`, `TapItem` and `Place` entirely.

Before removing the copies I need to confirm that the RoomTests versions really behave identically. The parts I can see match the start of the JoinTests copy: the sort type lookup, the sub-type list, the trailing 0.2-second wait, and `Place` taking `curFurniture` after `TapItem`. The rest of RoomTests' `TapItem`, its own tab-name table and the end of its `Place` still need a look. I need to check that its tab-name array has the same six entries in the same order. I also need to check that it clicks the major tab and waits 0.2 seconds before tapping the card. And its `Place` should still click `GetConfirmGo()` and wait one second, as the JoinTests copy does. If any wait or path differs, the bed move or the chair sell could start flaking.

Other tests in JoinTests may also use the removed helpers, and every such call has to be redirected, or the build breaks. The `List` and LINQ usings in JoinTests may become unused once the helpers go. The remaining code still uses `First` and `Contains` with lambdas, so LINQ probably stays. The usings are worth checking but harmless either way.

No new test is needed. This is a refactor of test code, and the existing renovation test pins the behaviour well enough. The floor paint id must land in `paintDataList`. The moved bed must be saved with `pos.x == 1`. Selling the chair must change the coin. Running the full JoinTests and RoomTests suites, which share the "Game" collection fixture, after the change is the check that matters. Both should pass unchanged, showing that the shared helpers drive the screen as before.